In the CTI client, saving a personal directory entry and fetching directory pages go to the wrong XSI requests. SavePersonalRecord builds a do-not-disturb PUT instead of posting the entry to the user's Personal directory. The five directory getters (Personal, EnterpriseCommon, GroupCommon, Enterprise, Group) all build an audio-device request. Saving a contact and browsing directories therefore do not work. Saving should post the entry to the user's Personal directory. Each getter should return the requested page of its own directory, with any extra search criteria applied.

Today SavePersonalRecord passes the Personal record to XsiRequest.PutDnd, and every directory getter calls XsiRequest.GetAvailableAudioDevices with a directory name from gd plus start, count and extras. Those builders are for other features, so the requests reach the wrong resource. Reusing them by changing their bodies would break DND and audio devices. I'd rather add two purpose-built builders next to the existing payload helpers. I'll check whether anything else leans on those helpers taking these arguments.

The post builder targets /{baseUri}/user/{userId}/directories/Personal with method Post, Json params, and the record's ToXmlElement() as payload, matching how the other write builders carry a body. The get builder targets /{baseUri}/user/{userId}/directories/{directory} with a query string. The server's searchCriteriaExactUserGroup.start is 1-based, as in the HTTP client's directory request, while callers pass startZeroBased. So I send startZeroBased + 1 and pass count as responsesPerPage. A null filter has to be tolerated, since callers default extras to null. Filter pairs are appended as given, without encoding, so callers must pass already-safe values. The string name of each directory still comes from gd, and I'm not touching that.

Tests should check several things. Saving a record produces a POST to the Personal path carrying the record's XML. The default start of 0 gives start=1, and count 1000 gives responsesPerPage=1000. A null filter yields only the two paging parameters. Filter entries show up joined with &. Each of the five getters puts its own directory segment into the path.